The LteMimo test-process sources have collected `using` directives they no longer need, such as namespaces for base models, device control, meters and common test-process helpers. This clutters the headers, makes the real dependencies harder to see, and produces unused-import warnings. The goal is to leave each file with only the imports it actually uses, while behaviour stays exactly the same.

This file's header still imports GARDENOR.TelriTro.Base, Base.Model.Base, HAL.LAL.DeviceControl, TestProcess.Common and HAL.Interface.DCL.Interface.Meters. As far as I can tell, nothing in the body draws on them. The only device-control dependency is the static import of FactoryDevice, and that stays. TestProcess.Common.Model also stays, and so do the DCL.Model and Algorithm.Common imports. Sibling files in the LteMimo namespace carry the same kind of leftovers, for example Newtonsoft.Json, System.Numerics and System.Diagnostics, so I'm cleaning them together rather than one file at a time.

The risk is that a directive looks unused but actually resolves an extension method or a type by its short name. The static FactoryDevice import shows how an import can be load-bearing without being obvious. Before dropping an import I'd check each one against the IDE's unused-import analysis, not just read the code. I also keep the TestStatusType alias, because it disambiguates a name. I'm not going to reorder or sort the remaining imports, so the change stays small and easy to review. There is no behavioural test to write here. The real check is that the solution builds cleanly with no new errors or ambiguity warnings and that the existing LteMimo tests still pass.